In the method that fills the Swiss departure and arrival boards (`dispSwissDepArr`), the local list that holds the stationboard entries is called `rVal`. The name reads like a return value, but the list is really the set of stationboard entries, first for departures and then, reassigned, for arrivals. This makes the two long loops harder to read and review than they should be. I want that local to have a name that says what it holds, used the same way in both the departure and arrival sections. What gets shown on either board must not change.

Today `dispSwissDepArr` copies `tInformationResult.stationboard` into a new `List<swissstructures.Stationboard>` called `rVal`, or sets it to null when the result or its stationboard is missing. It walks that list to build `departures` objects. Later it deserializes a second response into `tInformationResult`, reassigns the same variable and walks it again to build `arrivals`. Each loop body reads `rVal[i]` many times: for the destination, the platform, the train name, the prognosis times, the stop's departure or arrival time and the origin station. The name suggests a method result rather than a collection of board rows, and that slows down anyone reading the filtering logic.

The fix is a plain rename of that one local to `entries`, applied to every use in both sections. The new name fits both boards, because in each case the list is a set of stationboard entries. I don't split it into separate departure and arrival variables. The current code deliberately reuses one variable for the second fetch, and a rename keeps the change easy to review and the control flow identical. Pulling the loops into helper methods would also read better, but it would mix a restructuring into what should be a no-risk cleanup.

Behaviour has to stay exactly as it is, so I keep every expression apart from the identifier. That means the null-conditional chains, the `as DateTime?` casts on the prognosis values, the `?? currentTime` fallbacks, the conversion to "Central Europe Standard Time", the platform checks with `string.IsNullOrEmpty`, the `cntr` reset between the two passes, and the `continue` when `stop?.arrival` is null. The arrival branch has an `else` that can only run when `stop?.arrival` is null, which the earlier `continue` already rules out. I leave it untouched, since this is not the place to change logic.

The main edge case for a rename in C# is a name clash. If anything else in the method's scope, including a lambda parameter or a nested block, is already called `entries`, the compiler either rejects it or the meaning changes. I need to check the rest of the method, including the part above the departure loop and the deserialization lambda between the two sections, before settling on the name. I also have to catch every occurrence. A missed `rVal` would not compile once the declaration is renamed, so the build itself confirms the rename is complete.

Nothing outside this method should be affected, because `rVal` is a local declared with `var` inside `dispSwissDepArr`. The `departures` and `arrivals` types, the `swissstructures` model classes and the `depinfo` and `arrinfo` lists keep their names and shapes. The comments around the loops describe the filtering rules and do not mention the variable, so they stay as they are.

For testing, the useful check is that the board contents are unchanged. Given a fixed stationboard payload, the departure list should contain the same entries in the same order as before. Each entry should keep the same destination, platform, train number, layover string and formatted departure time, and rows without a scheduled departure or platform should still be skipped. The arrival list should be checked the same way. A null or empty stationboard should still produce empty lists without throwing, and the counter limit on how many entries are added should still apply to both passes.